The validator misbehaves when the input is not a readable XML document, such as a truncated file or a path that doesn't exist. Instead of a clean "invalid" verdict, it fails with an exception. Also, when an error message contains characters like `&`, the result file it writes is not well-formed XML. Those cases should be reported as INVÁLIDO, with status -1 and the error logged. The result file should always parse and should keep the original message text.

Right now `XmlReader.Create(xml, settings)` and the `while (xmlr.Read())` loop run unguarded. Only schema problems are collected, through `ValidationCallBack`. A malformed document raises `XmlException` and a missing file probably raises an `IOException` subclass, so neither reaches the normal invalid path that writes the log and res.xml. I'll wrap the read in a try with a `using` so the reader gets disposed. I'll catch only `XmlException` and `IOException`, set `isValid = false`, and append "Error  : " plus the message to `sErrores`. That way the existing reporting handles everything, and unrelated exceptions are not swallowed by a blanket catch. Separately, `Mensaje` is written raw into res.xml. Wrapping it with `SecurityElement.Escape` keeps the file parseable. While I'm here, `-xml` and `-result` with no value after them would index past `args`, so their cases get a `when i + 1 < args.Length` guard.

For tests, I'll change the bad-total case to use `mil&amp;uno`. The test then loads res.xml with `XDocument`, which proves it is well-formed, checks status -1, and checks that `'mil&uno'` comes back unescaped. A new test covers a truncated `<cfdi:Comprobante` ("Unexpected end of file") and `noexiste.xml` ("Could not find file" plus the INVÁLIDO log line).